Site settings loaded from SiteSettings.xml lose any non-ASCII characters: accented names and other special text come back as "?". The settings should be read with their real encoding so that the text survives intact and matches what administrators typed.

Right now the method fetches the raw bytes of SiteSettings.xml through GetFileContentAsync and turns them into a string with Encoding.ASCII before handing that to XDocument.Parse. ASCII decoding replaces every byte above 0x7F with "?", so any UTF-8 multibyte sequence or other non-ASCII content is silently destroyed before the XML parser ever sees it. The comment in the method already admits this.

I could just switch to Encoding.UTF8.GetString, but that hardcodes a guess and would still mishandle a file saved as UTF-16 or one declaring another encoding, and a UTF-8 BOM would end up as a stray character ahead of the root. Feeding the bytes through a MemoryStream to XDocument.Load lets the XML reader detect the encoding from the BOM or the XML declaration, which is what the format intends. The using block disposes the stream once the XDocument is built. Nothing else in the method needs to change. A test should load a settings file containing non-ASCII characters, with and without a BOM, and check the values come back unchanged.